Generated opponents in the ladder screens never get the last portrait in the head list. Both the ladder-top test data and the ladder selection list pick a random head index with an exclusive upper bound of the list count minus one, so the final entry is always skipped. Every available portrait should be able to appear for a generated opponent, so that the full set of heads gets used and the random opponents look varied.

In the ladder-top test data, `childResponse.portrait` takes the `_id` of `_userDao._head[UnityEngine.Random.Range(0, _head.Count - 1)]`. Unity's integer `Random.Range` excludes its max, so the index only ever reaches `Count - 2` and the last head is never picked. The existing comment already says this. The selection-list builder uses `RandomUtil.getRandomInteger(0, _head.Count - 1)` instead. Its comment admits the helper's bounds were uncertain. I'm taking `getRandomInteger` to exclude its upper bound as well, so it has the same off-by-one. That assumption is what this half of the fix rests on, and I should confirm it in the helper's implementation. If the helper turned out to be inclusive, passing `Count` would index past the end.

The fix is to pass `Count` as the exclusive bound in both places and update both comments to match. Adding one to the index or switching to another random source would be no simpler, so the plain bound change is the right one. One edge case: an empty `_head` list would make the indexing throw. It does so today as well, and I'm not changing that. A test should run each generator many times against a small head list and check two things: the last head's `_id` shows up, and no index goes out of range.